The numeric input box accepts only two modes: decimal and integer. Both let a user type a leading negative sign. Some fields hold whole numbers that can never be negative. These need an integer mode in which the minus key is simply ignored, so invalid values cannot be entered to begin with.

The `Numeric` enum offers `Decimal` and `Integer`, and the key-press handling keys off `m_numericType`. The negative sign is accepted when three things hold: the text does not already contain `NumberFormatInfo.CurrentInfo.NegativeSign`, the caret is at position 0, and the typed character is part of that sign. Nothing in this check depends on the mode, so an integer box always permits a minus.

I'll add a third enum member for unsigned integers with the value 2. It needs an explicit comma after `Integer`. I'll also guard the negative-sign branch so it is skipped in that mode. Adding a separate property to forbid signs would leave mode-dependent rules split in two places, so the enum is the cleaner fit.

Other code paths that compare against `Numeric.Integer` still need a look. For example, decimal-separator rejection or parsing should probably treat the new mode as an integer too. Pasted text that contains a minus is a further edge case to check.

A test should pin down three things. In the new mode, typing the culture's negative sign at position 0 leaves the text unchanged. Digits are still accepted. `Integer` mode still allows a leading minus.